In the quest detail UI code, locals that hold the virtual buff list are simply named `list`. This happens both where the quest reward is set and in `StartVirtualBuffDetailUITask`. A reader cannot tell from the name what the list holds. The same generic naming is being cleaned up across the UI code. The aim is descriptive local names, with no change in behaviour.

`StartVirtualBuffDetailUITask` asks the quest logic block for `GetVirtualBuffsInfluenceToUnacceptedQuest`. It stores the result in a local called `list`. If that is non-null, it opens the solar system buff detail UI with it, and then it returns it. The caller also stores the return in `list` before passing it to `SetQuestReward` along with `m_dynamicResCacheDict` and `level`. The name says nothing about the contents. That matters in a method whose job is to fetch and show virtual buffs, and whose result is reused for rewards. I'll rename both locals to `virtualBuffList`. This matches the descriptive names used in sibling UI files, such as `guildItemList` and `itemObjList`.

The rename only touches locals, so the signatures, the null check and the "UnAccpetQuest" argument stay as they are. I'm deliberately not fixing that string's spelling, because it may be used as a key elsewhere. There is no new edge case. The null path still skips opening the UI and returns null to `SetQuestReward` as before. Nothing else needs to change. A compile check plus opening the quest detail screen, with and without influencing buffs, is enough to confirm the behaviour is unchanged.